Report screens sometimes close their "running" state and show the preview or write Excel before the query has finished, giving empty or incomplete output. This happens most when the database is slow. Each report should wait until its query and output are complete, however long the worker blocks.

In ExecuteReport I start QueryData on a worker thread that takes the UI culture. I then pump DoEvents while thread.ThreadState == ThreadState.Running, and call StopReport after that. ThreadState is a flags value, and a worker that is blocked is not in the plain Running state. It reports WaitSleepJoin while it waits on a database call, a lock or a sleep. It would also carry extra flags such as Background if they were set. So the loop can exit while QueryData is still running, and StopReport follows too early. IsAlive answers the real question: has the thread ended. It stays true through every blocked state and turns false only once the thread has terminated.

The early-exit path where ds is null aborts the current thread. That still ends it, so IsAlive goes false and ExecuteReport is released. I need to update its comment and the summary, which describe waiting on the Running state. The same loop exists in many other report forms, so all of them need the same fix. A test should run a report whose query waits on the database and check that the preview opens once, with the rows the query read.